The percentage level box (the one that shows values like "80%") misbehaves on some entries. When the user clears the digits but leaves the "%" sign, the box is not treated as empty: leaving it or reading its value does not fall back to the last stored level. Typing a decimal point such as "1.5" is let through the digit check and then fails on the whole-number conversion. The box should treat a lone "%" like an empty box and reject anything that is not a whole number, without errors.

The value getter and UxValueTextBox_LostFocus only use the stored levalValue when uxValueTextBox.Text is null or whitespace. A box holding just "%" fails that test and goes on to the parsing path, which probably cannot handle an empty number. The fix is to strip "%" before the blank check in both places, the same way the text-changed handler already strips it before parsing. LostFocus then rewrites the box as levalValue formatted "00" plus "%".

In the text-changed handler the digit check is Double.TryParse on the text without "%", followed by a separate int.Parse. Anything Double accepts but int does not, like "1.5", passes the first check and throws on the second. I could tighten the double check, but parsing once with int.TryParse is simpler. It checks for a whole number and gives me leval directly, so the separate int.Parse goes away. On failure the existing branch runs unchanged: it removes the whole insertion and puts the caret back. The length limit of four characters then runs on the text, and the leval*10 < minValue check on the value already parsed.

The hour and minute controls use the same Double-then-int.Parse pattern, so they need the same switch to int.TryParse. Their range rejection should also remove the whole added length, not just one character.

Tests should cover these cases. A box left holding only "%" returns levalValue from the getter and shows it again on lost focus. Typing "." or a letter leaves the earlier text and caret unchanged, with no exception. A valid whole-number entry still goes through the minValue and length checks.